In the modify-order dialog, the quantity checks use the order's available quantity where they should use its filled quantity. The minimum allowed quantity is set from what is available, not from what has already been filled. The disclosed quantity is set to the entered quantity minus the available amount. Both should be based on the filled amount. For example, with 10 entered and 4 filled, the disclosed quantity should be 6. The dialog must also keep compiling with the current names for the forex instrument type and the theme's info-area brush.

In three places the dialog takes `_modifyOrder.GetAvailableQuantity()` as the quantity the order has already used up. The first is where the disclosed quantity is worked out for sending: it takes the entered quantity (`StopLossValue`), subtracts the available quantity, and compares the result with the disclosed field (`TakeProfitValue`). The second sets the floor for the quantity input with `Math.Max(available, minAmount)`. The third is `LotsInput_ValueChanged`, which gives the disclosed input the entered value minus the available quantity. For non-tradable accounts it first multiplies that available quantity by the instrument's `LotSize`.

The cause is that the wrong figure is used. A modified order cannot drop below what has already executed, and the disclosed amount should track what remains beyond the filled part. So the filled quantity is the right input in all three places, and the available quantity gives the wrong floor and the wrong disclosed value. I'll switch each call to `GetFilledQuantity()` and leave the surrounding arithmetic alone. The min-of-two rule stays, as do the `Math.Max` floor and the lot-size conversion for non-tradable accounts. The comments and their examples get updated to say "filled": 10 entered with 4 filled gives 6, a lot minimum of 1 with 3 filled gives a floor of 3, and 2 filled with lot size 100 and 500 entered gives 300.

I considered keeping the available-based figure and deriving filled from it, for example as quantity minus available. That assumes a relationship between the figures that may not hold for every order state. Asking the order directly for its filled quantity is clearer and matches what the checks mean.

On edge cases: with nothing filled, the floor falls back to the lot-based `minAmount` and the disclosed value equals the entered quantity, which is sensible for an untouched order. In the send path, if the entered quantity were below the filled amount, `newQty` would go negative. The raised floor should stop that at the input, but it is worth a look to confirm the floor is applied before this calculation runs. The lot-size conversion only runs in `LotsInput_ValueChanged`. The send path has its own `lotSize` handling, gated by `IsQuantityInLots`, and I'm leaving that as it is.

Two other edits are needed so the file keeps compiling against current names. The check that decides whether the disclosed-quantity control is enabled compares against `InstrumentTypeEnum.FX`, and that member is now `FOREX`. The paint handler calls `ThemeColors.Brushes.GetInfoAreaBrush()`, and the brush is now reached through the `WindowInfoAreaBrush` property. Other order-entry code is making the same kind of rename, such as the crypto instrument type. I should probably search the project for any remaining uses of the old names.

Tests should cover all three cases from the comments: an order with 4 filled, 10 entered and disclosed 8 sends 6. A minimum lot of 1 with 3 filled gives a floor of 3. A non-tradable account with 2 filled, lot size 100 and 500 entered sets the disclosed input to 300. A test with zero filled should show that the floor and the disclosed value are unaffected. A forex instrument should still leave the disclosed control disabled.